In the planet-macro routine that runs the macro several times on four xbots, the local variable holding the xbot selection is called `test`. The name reads like leftover scratch code and says nothing about what the collection is. It is the subset of current xbots (indices 0, 1, 2 and 4 of the current ID list) that the planet macro runs on and that gets repositioned before and after the runs. Please give it a name that states its purpose, so the routine is easier to read and maintain. Behaviour should stay exactly the same.

The routine starts group 3 and sets `single_run` to 7. It then builds an `XBotIDs` object named `test` with `XBotCount` set to 4 and an array taken from `_currXbotIDs.XBotIDsArray` at indices 0, 1, 2 and 4. On the first pass of the loop over `j`, it opens a motion buffer with `MOTIONBUFFER_ADD`. It skips xbot 0 and issues incremental `LinearMotionSI` moves of ±0.48 to xbots 1, 2 and 3 to spread them out. On every pass it calls `RunMotionMacro` with `planetMacroID` for each of the four xbots. After the first pass it queues the buffer. On the last pass it runs one more macro on xbot 0 and moves the others back.

Nothing here is broken. The problem is only that `test` hides the meaning of the set. Anyone reading the many `test.XBotIDsArray[i]` calls has to scroll up to learn that `test` is the planet-macro group and not some debug object. The set also skips index 3 of the current IDs, which makes it a deliberate selection rather than the whole list. A name that says it holds the xbots running the planet macro makes that clear at each use.

I'll name it `planetMacroXbots`. It matches the existing `planetMacroID` and the comment about running a planet macro, and it states both the role and that it is a group. I thought about removing the local and indexing `_currXbotIDs.XBotIDsArray` through a small index map. That would tangle the switch on `i` with a second lookup and change structure in a change that is meant to be cosmetic. Extracting a helper method is also out of scope. Renaming a local keeps the risk as low as it can be.

Every reference has to change together: the declaration, the `XBotCount` and `XBotIDsArray` assignments, and the three loop bounds. It also covers every `XBotIDsArray[i]` inside the `LinearMotionSI` calls and the `RunMotionMacro` calls, in both the setup switch and the final switch. The compiler will catch any I miss, since `test` will no longer resolve. I still need to check that no other local or field in this method already uses `planetMacroXbots`, because that would cause a conflict or shadowing.

Behaviour must stay identical. That means the same index choice (0, 1, 2, 4), the same count of 4, the same `continue` in case 0 of each switch, and the same move distances and directions. I'm leaving the rest of the routine alone. That includes how `ReturnValue` is assigned, which is overwritten after each call and replaced by the raw result of `RunMotionMacro` where the other calls use `.PmcRtn`. I also keep the `movement_num` argument and the `j == 0` and `j == single_run-1` conditions as they are.

No automated test probably exercises this hardware path, so the main check is that the build succeeds. If a simulator or mock commander exists, a useful test would record the sequence of commands. It would pin down that the same xbot IDs receive the same linear moves and the same number of `RunMotionMacro` calls as before the rename. In particular it should confirm that xbot 0 gets one extra macro run on the final pass, and that the buffer add and queue calls frame only the first pass.